The browsing and application tests each stand up the program's REST stack their own way. The browsing suites use one fixture; other suites call separate static helpers to build a connected service, an environment and the constants mock. The two shapes differ in naming, with a bare project DTO sitting beside a separate "rest project". The program's static constants are also never pointed at the test's localized texts. I want every suite to share a single logged-in session setup over the local server, with one consistent project and environment, so the tests read alike and stop drifting apart.

Right now this fault suite builds a RestFixture and reaches into it for two parallel views of the same project. There is f.Project, which the data-service calls (DeleteEVRELORObject, MoveEVRELORObject, CreateNewFolder, GetDashboardBinary, GetPublishInformation, UpdateEVRELORObjectACL, GetFolderContents) take as a project DTO. There is also f.RestProject, which the tree-side objects need when a dossier is made with Dto(...).Create. The job suite has the same split, with f.RestEnv next to f.Env. The application tests skip the fixture entirely and call RestServices.Env, RestServices.Connected and RestServices.Constants. So there are at least two ways of wiring the same RestService, and nothing makes them agree.

I'm folding all of that into one session type that owns the LocalServer, the placeholder texts mock, the RestService logged in by a session token, Lookups, Actions, and an environment holding exactly one project the way the tree holds it. In that shape the natural thing to expose as Project is the RestProject, because that is what tree code and Create need. The DTO is then reached through it. So every data-service call in this file passes f.Project.ProjectDTO, and the publish test's dossiers are created against f.Project where they used f.RestProject before. I considered keeping both names on the new type to avoid touching call sites, but that would preserve the exact duplication I'm trying to remove. Deriving the DTO from the single project object guarantees the two can't point at different projects.

The other thing I want settled is the static Workstation.Utils.Constants.LocalizedConstantsService. Some of the program's constants read their texts through it instead of through the injected service. If a test never sets it, a text the test set up on f.Texts probably isn't the one the code reads, or the read fails outright. I'll assign it in the test class constructor from f.Texts.Object. xUnit builds a fresh instance per test, so each test points the static at its own mock. The catch is that it is process-wide state. If collections run in parallel, one class could overwrite it under another, which is worth a look once more suites adopt this. For now the constructor assignment keeps the behaviour explicit per class, with a short comment saying why it's there.

The session's texts mock hands out a placeholder for every string. That means tests that check a message still need their own Setup, as the disconnected-binary test does with CANNOT_GETBINARY_WHILE_DISCONNECTED and the publish test does with PUBLISH_FAILED. Everything else just gets a non-null text. Disposal stays the same: Dispose disposes the session, which disposes the server.

Beyond this file, BrowsingJobTests needs the same swap. That includes f.RestEnv becoming f.Environment and its folder and dossier helpers building on f.Project. The application tests move from the static helpers to a using-scoped session, reading session.Env, session.Lookups and building ProjectPropertiesService from session.Rest and session.Texts.Object. Once nothing references the old fixture and helpers, they can go. I still need to check whether anything else uses them.

The assertions themselves shouldn't move. Server faults should surface as WorkstationWebException where expected. An ACL update with no changes should throw UpdateNoChangeException with no request sent. The ACL delta PUT should carry the right ops and propagate flags. The publish failure should aggregate. The expired-session folder listing should re-log in and retry with the new token "tok2". If all of these pass unchanged over the new session, the consolidation hasn't altered what the tests exercise.